When the channel selection changes, the profile grid is refreshed only by calling the profile-number combo's event handler with the channel combo as sender. Channel changes should reload the grid on their own terms, and loading must still not reset frame rate and bitrate.

Right now cbChannel_SelectedIndexChanged simply forwards to cbProfileNum_SelectedIndexChanged with its own sender and event args. That handler detaches ProfileGridView_CellValueChanged first, and probably then reloads the grid and reattaches. So switching channels works only by reusing another control's event handler, and the explanation of why the edit handler is detached sits in a summary comment on the profile-number handler. It also says nothing about the channel path. I want the channel handler to do the work itself. It should detach ProfileGridView_CellValueChanged, call UpdateProfileGridView with cbChannel.SelectedIndex, cbProfileNum.SelectedIndex + 1 and false, then reattach it.

I'm moving the comment into the channel handler as an inline note, so the reason for the detach stays next to the code that does it. I still need to check that the body of cbProfileNum_SelectedIndexChanged passes the same arguments, so both paths stay in step. A test should switch channels and confirm the grid shows that channel's stored frame rate and bitrate, not the defaults. It should also confirm that a later cell edit still triggers ProfileGridView_CellValueChanged, meaning the handler was reattached exactly once and not twice.